On the apprentice earnings screen, the "Disciple" figure (grand-disciples' ads today, at 10 each) is wrong. It should reflect only the disciples' own ads today. Right now it mixes in the apprentices' counts, so players see an inflated figure for that line.

In MyApprent, the loop over discipleList adds each entry's advNumOfToday into MyConstResource.PrenictadvNumOfTodayIndex. That is the same counter the apprentices' "today" tally uses. Disciple.text is then set from that counter times 10. So the disciple line shows apprentices plus disciples. The all-time figure already uses its own counter, AllGranddvNumOfTodayIndex. The fix is to mirror that and accumulate today's disciple ads into GrandadvNumOfTodayIndex instead. I still need to check that this counter exists and is reset before each refresh, the same way the others are. Otherwise reopening the view would keep adding to it.

In the profit test, the login fixture already has a disciple with 8 ads in total. I'll assert that the "Disciple" text reads "40", meaning 4 ads today at 10 each. The existing "Prentice" assert of 300 and the accumulated ones should stay as they are. While I'm in this file, the two "#FFFFF" colour strings are missing a digit, so they become "#FFFFFF". Also, the data null check converts to a string first, so it should test the JsonData itself.